When a claim invoice can't be read, the outcome reported for the file is too vague. A file that can't be opened, a PDF with no readable text, and a document that isn't an invoice all map to broad outcomes (Failed, NothingReadOut, NotRecognised). These outcomes need to say exactly which case happened, so the screen can tell the user what went wrong and what to try next, such as scanning the file.

In the import path, each early exit builds a ClaimInvoiceRead with a step and an outcome. The step is already precise: Unopenable, NoText, NotAnInvoice, WrongClient. The outcome is not. A null parse gets ClaimReadOutcome.Failed, a reading with no text gets NothingReadOut, and a fit of NotAnInvoice gets NotRecognised. WrongClient is the only branch whose outcome matches its step. Anything that reports on outcomes therefore can't tell an unopenable file from some other failure. It also can't suggest OCR for a text-less PDF.

I'll give each branch an outcome that names its case. A null parse becomes Unopenable. No text becomes NeedsOcr, because that is what the user has to do about it. A document that isn't an invoice becomes NotAnInvoice. The message text, including the reader's own RejectionReason and its stock-line fallback, stays as it is. I could have the UI derive meaning from the step instead, but the outcome is what callers act on, so it should carry the meaning itself. The enum needs these members, probably replacing the old ones. Every switch or mapping over ClaimReadOutcome needs a look so the old names don't linger and nothing falls through to a default. Tests should pin each branch: null parse gives Unopenable, HasText false gives NeedsOcr while keeping RejectionReason when present, and NotAnInvoice fit gives NotAnInvoice.